The deferred tax figures on the DTC screen have no automated checks. We want tests that fix what the screen shows: the temporary difference is the tax base less the carrying amount, negative results keep their sign, and the rate is entered in percent. Without this, a swapped argument or a fraction-versus-percent mistake could slip in unnoticed.

The deferred tax logic behind the DTC screen has nothing pinning its conventions, and those are exactly where a quiet break would happen. DTCLogic.GetTD takes two amounts whose order is easy to mix up, and GetDT applies a rate whose scale (percent or fraction) isn't obvious from the call. I still need to read both methods to confirm the argument order. My reading is carrying amount first and tax base second, so GetTD(800, 1000) should give 200.

These are pure calculations, so the test needs no fake db context like the neighbouring ManagerLogic tests. A plain fact in this test class is enough. It should pin three things. The first is the direction of the subtraction. The second is that a reversed pair gives -200 and not an absolute value. The third is that a rate of 28 on a difference of 200 gives 56, which shows the rate is divided by 100.